The client action flow type and several sibling model classes no longer line up with the model's change-tracking contracts. Child-update notifications now carry a `ServiceStudio.Model.Metadata` instead of the undo-layer `Metadata`. Some classes handle parent notifications for their children without declaring that they are parents of those child types. Client action flows need to build and behave consistently with the rest of the model.

Right now `AbstractClientActionFlow` imports `ServiceStudio.Model.Metadata` as a namespace. Sibling classes are moving their `OnChildUpdate` signatures from `ServiceStudio.Undo.Metadata` to `ServiceStudio.Model.Metadata`, which now reads as a type, so the namespace import no longer fits. I switch it to a `using static` so the nested members of that type stay reachable unqualified.

The class also probably implements parent callbacks for its generic input and output parameters, as `TestStub`, `PreviousScreen`, `AdvancedQuery` and `SystemRole` do for their children. But its base list does not name `IParent<GenericInputParameter>` or `IParent<GenericOutputParameter>`. Explicit interface members need the interface in the type's declaration, so I add both there rather than relying on a base class, which keeps each flow honest about its children.

Separately, the sealed `AbstractStandaloneActionFlowKind` override returns `AbstractClientActionFlowKind`, and the summary "Returns the client action kind" sits on that override. I declare `AbstractClientActionFlowKind` as an abstract property under that summary, so every concrete client flow must supply its kind. Each subclass still needs checking that it overrides it.

A test should confirm that updating an input or output parameter on a client action flow raises the collection update with the new metadata type. It should also confirm that each concrete flow reports the expected kind through the standalone-kind property.